The rating code for foundations and beams reports each check's outcome with generic English states: Normal, Error and Ignore. These names do not match the terms our engineers use when they read a check. "Error" is the worst fit. It sounds like the member failed, but it really means the check could not be carried out at all, for example when the subgrade or punching data is invalid. We want this code to use the Chinese engineering terms the team already uses for each outcome. The underlying values must not change, so reports and other code that compare against the existing states keep working.

Each static rater in this file returns a RatingState and fills in a rating and a step. The first one rates from pkmin or the negated fZeroStressRatio, and the others are RatePmax, RatePunchingX/Y, RateShearX/Y, RateLocalCompression and RateFlexuralX/Y. A rater returns Normal when the base data is valid. It returns Error when a flag such as IsValidSubgrade or IsValidPunching is false. The punching and shear raters return Ignore when IsIgnorePunching or IsIgnoreShear is set. Outside the raters, the beam rating builder hard-codes State to Normal. The per-combination wrapper sets Ignore when the combination's case type does not match the rater's type.

The logic is fine; the problem is the wording. Error is returned only when the algorithm cannot evaluate the check, yet anyone reading the code takes it to mean the member failed. I want the states to read as what they mean in our domain: the governing value (规定值), an algorithm problem (算法问题), and ignored (忽略).

Renaming the enum members would break every consumer that compares against Normal. That includes the report tables, which fill the columns after the name columns only when State equals the normal state. So the enum in FEMModel keeps Normal, Error and Ignore, and gains alias members assigned to those same values. Another analysis file is moving to English aliases (Valid, Warining, OK) in the same way. Because every alias shares a value with its original, a report that checks against Valid or OK still matches a rater here that returns 规定值. In this file I just switch each return and assignment to the Chinese alias. No condition, rating formula or step assignment changes.

Aliasing has side effects to watch. In C#, ToString on an enum with duplicate values gives back one of the names for that value, and which one is not specified. Anything that prints or serialises State by name could start showing a different label, and Enum.Parse round-trips could behave differently too. I still need to look at where State is displayed or saved. A switch over RatingState that names both an original and its alias as case labels will not compile, so I also need to check the switch statements. Enum.GetNames and GetValues will list the extra entries, which matters if a UI builds a drop-down from them.

Beyond this file, the enum definition has to gain the aliases. The sibling rater file and the report code can move to whichever alias suits them, but they don't have to, because the originals stay valid. I won't touch the rating arithmetic. For example, RateLocalCompression still divides by Fc when IsValidPunching is true.

A test should pin down that behaviour is unchanged. When IsValidSubgrade is false, RatePmax should return a state equal to RatingState.Error with rating 0. With IsIgnoreShear set, the shear raters should return a state equal to Ignore. A valid flexural case should return a state equal to Normal. A combination whose case type differs from the rater's type should yield Ignore. The test should also assert that 规定值, Valid and OK compare equal to Normal, so a report branch keyed on any of them is still taken.